StructureSetPriraVik.AddData is declared async void. Callers cannot await it, cannot tell when it has finished adding records, and cannot catch any exception it throws. Those exceptions go to the synchronization context instead. Callers need to observe completion and handle failures.

AddData in StructureSetPriraVik is marked async void. Its own doc comment says why that is a problem: it returns to the caller at once, cannot be awaited, and any exception goes to the synchronization context rather than to the caller. Whoever calls AddData with the shifts, activities and vehicle periods cannot rely on the records being present afterwards, and cannot wrap the call in a try/catch. The body probably does nothing that needs to be asynchronous. If it awaits nothing, the async modifier buys nothing.

I'd rather drop async and make the method a plain void than switch it to async Task. That keeps every call site compiling unchanged and makes the call plainly synchronous. Before that, I should confirm the body contains no await, because otherwise removing async breaks the build. The doc comment needs rewriting to say the method runs synchronously.

StructureSetPresentotoPro.AddStamps and StructureSetRTM.AddStamps share the same async void pattern, so they get the same treatment. Neither of them checks ActivityDetails for null before Count is read. In RTM, the 02:00 duplicate rule in FilterEvents also has to respect driver boundaries, so it only applies within the same driver.

A test should call AddData with invalid input and assert that the exception reaches the caller. It should also assert that the records exist as soon as the call returns.